In this form, double-clicking a file in the file list or pressing the open-folder button crashes the form with an unhandled exception when the system has no program associated with that file or folder. The user should instead get a warning that names the path and the reason, and the form should keep running.

Today LB_FILES_DoubleClick checks that the selected item exists as a file, and BT_OPEN_FOLDER_Click checks that _folder exists. Both then hand the path straight to Process.Start. When the shell has no handler for that path, Process.Start throws a Win32Exception. Nothing catches it, so an ordinary "no program for this type" situation ends up as a crash. The existence checks do not help here: they only rule out a missing path, not a missing association.

Both call sites need the same behaviour, so I'll put it in one private helper instead of writing the try/catch twice. The helper catches only System.ComponentModel.Win32Exception. That is the failure I expect, and catching Exception would hide real bugs. It reports through Tools.MessageBoxes.ToolMessageBoxes.Warning with the path and ex.Message. A test should check that an unassociated extension produces the warning and no crash, and that a normal file still opens.